When loading the Moghayerat17 records fails, the click handler logs the error and then shows the "nothing to review" message as if the load had succeeded with no records. The handler should instead log the failure and stop quietly, so users are not told there is nothing to review when the data never loaded.

Inside the Waiter's using block, the handler starts moghayerat17s as an empty list and wraps clsMoghayerat17.GetAllAsync(ContextGuid) in a try/catch. The catch only calls WebErrorLog.Instance.StartLog, so control reaches the moghayerat17s?.Any() != true check with the empty list. A failed load and an empty result therefore look the same, and the user gets the same message. The comments say this is on purpose. I think that is misleading: it reports a fact about the data that nobody checked.

The fix is to return from inside the catch after logging. Because the return happens inside the using block, the waiter is still disposed. The empty-list initializer can stay. It is harmless, and the null-conditional check still covers a null result from a successful call. I also need to rewrite the comments that describe the old fall-through. A test should make GetAllAsync throw, then check that the error is logged and that neither the message nor the form appears. A successful empty load should still show the message.